After PreferenceManager starts, its tracked preferences data version does not reliably match the version actually held in storage. This is most likely when defaults are written because nothing was stored. It should always equal the version now stored, so later checks and saves act on the real value.

Today `_dataVersion` begins at the built-in `DATAVERSION`, and its comment says Start replaces it with the stored "Version". Start either loads `_data` or logs "Using default preferences" and calls `SaveDefaultPrefs()`, then runs `UpdateManagers()`. On at least some of those paths, nothing ties `_dataVersion` to `_data.Version` afterwards, so the field can drift from what was persisted. Rather than patching each branch, I want one assignment, `_dataVersion = _data.Version`, after both paths and before `UpdateManagers()`, and I'll reword the comment to match. I still need to confirm that every branch leaves `_data` non-null at that point and that `SaveDefaultPrefs` sets `Version` on the data it stores.

Separately, the file only needs `Ralleria.Defaults`. A blanket `using Ralleria;` probably risks name clashes now that more types live under that namespace. An alias keeps the existing `Defaults.` references compiling without importing everything else. A test should pin down that after Start, on both a fresh install and existing prefs, `_dataVersion` equals the stored version.